The RNZ1 dispatch table skips several known addresses: 0x801A6568, 0x801B16B0, 0x801B1948, 0x801B19C8, 0x801B1CD8, 0x801B26EC, 0x801B6474 and 0x801BA1E0. Each belongs to a handler that is either defined nowhere or kept out of the build. Nobody reading the table can tell whether these gaps are on purpose or were forgotten. I'd like every such entry recorded in its proper place, with its reason next to it and a pointer to the README, while the build still compiles. This should follow the same convention used in the other overlay tables.

Rnz1DispatchTable maps guest addresses to SoTN_rnz1 methods, and the entries are listed in address order. Between entries that are there, such as RNZ1_EntityLockCamera and RNZ1_EntityBreakableDebris, sit addresses the table simply omits. The same happens around the prize-drop and collect functions, at 0x801B6474 near RNZ1_PlaySfxPositional, and at 0x801BA1E0 just before the cloaked-knight cloak, aura and sword handlers. The table gives no hint that anything belongs at those addresses, so whoever fills the gaps later has to rediscover them.

There are two reasons these entries can't simply go in. Some targets are defined nowhere: RNZ1_ReplaceBreakableWithItemDrop, RNZ1_CollectHeart, RNZ1_CollectGold, func_801B6474 and RNZ1_EntityCloakedKnight. The others, func_801A6568_rnz1, RNZ1_EntityPrizeDrop and func_801B26EC_rnz1, are probably defined somewhere but are themselves excluded from the build. Either way, naming them in the initializer would stop the project from compiling.

I plan to wrap each entry in its own `#if false` block with a one-line comment. The comment names the missing symbol and says whether it is undefined or left out, and it points to the README. I considered a plain `//` comment, but the `#if false` form keeps the entry syntactically exact, so restoring it later only means deleting the guard. I also ruled out registering a placeholder that throws or does nothing. That would give the lookup a hit for those addresses and change how dispatch behaves, and it would make the gap harder to see, not easier. One guard per entry, not one block around a group, means each address can come back on its own as its handler appears.

Placement matters because the table reads in address order. Each guarded entry goes exactly where its address falls: 0x801A6568 between 0x801A63AC and 0x801A6A10, and 0x801BA1E0 between 0x801BA174 and 0x801BAA9C, for example. The two collect entries sit side by side but get separate guards. With the guards off, the compiled initializer is identical to today's, so runtime behaviour for these addresses stays whatever the missing-entry path already does. That path still needs a look if anyone depends on it.

This is not specific to RNZ1. The same convention applies in the RCEN, TE1, RBO4, RBO6, RBO7 and tt_004 tables, and to the wrapped RNO0 and RNO2 widescreen hooks, whose `_Impl` targets are missing. It also covers the CornerTextMarks.Combine listener in GameLanguage and the duplicate WhatIsAtLoc declaration in Randomizer. The README has to list every one of these exclusions so the "see README" comments lead somewhere, and the wording should match across files.

For verification, the project must still build cleanly, and the RNZ1 table's compiled entries must be unchanged in count and content. A useful test would assert that the eight addresses are absent from the RNZ1 table for now. It would also cross-check that each excluded symbol named in a guard comment appears in the README. Then a later change that defines one of these handlers forces an update to both the guard and the documentation.